When a Funderdome player's daily reward is due, the main menu should offer it at startup with a BATTLE button that leads into the arena. Once that offer has been taken, returning to the main menu must not show it again, and today's reward slot should appear checked whenever the reward is due.

In the day loop of `DailyRewardPanel`, the slot where `i == dailyRewardCount` is greyed out. It is checked only when `IsRewardAvailable()` returns true. The panel already has `hoursRemaining` for the same display, so the check mark depends on a second query. That query probably looks at more than elapsed time, such as whether the offer has already been made or consumed, and so it can disagree with the countdown the panel shows. I will base the check on `hoursRemaining <= 0` so the mark matches the time figure. Exactly zero hours remaining counts as due. I am not changing `IsRewardAvailable()` itself, because whatever else relies on it should keep its meaning. Its other callers still need a look.

A test should pin down the whole flow. It sets the player level to `GameConstants.arenaUnlockLevel` and the last collection time to 30 hours ago, then starts the game. The test then checks four things: the panel is showing, clicking `goToArenaButton` hides it and opens `ArenaModePanel`, pressing Escape returns to `MainMenuPanel`, and the reward panel does not reappear there.